The rotation, label-width and hit-test helpers in the primitives layer, and some geometry helpers in the older controls, declare a local variable that is used exactly once on the next line. Examples are a RotateTransform, a GlyphRunDrawing, a HitTestResult, and EllipseGeometry or LineGeometry objects. This adds noise and makes short helpers harder to scan. The code should read more directly, and behaviour must stay exactly the same.

Several small helpers follow the same pattern. They look up or build one object, store it in a named local, and then use that local once. The angle setter does this with transforms.First(t => t is RotateTransform) as RotateTransform before assigning Angle. The label-width helper does it with drawingGroup.Children.OfType<GlyphRunDrawing>().First() before summing GlyphRun.AdvanceWidths. ClickOnPoint and HoverOnPoint store VisualTreeHelper.HitTest(this, point) and then pass it straight to ClickOnResult and HoverOnResult. The names add nothing the type and call do not already say. I plan to inline each expression into its single use, and to do the same for the EllipseGeometry and LineGeometry additions to PathGeom1 and PathGeom2 in the older control.

Evaluation order and exception behaviour stay the same. First still throws when no RotateTransform or GlyphRunDrawing exists, which the comments already document. The as cast cannot yield null, because First only returns an element that is a RotateTransform, so the Angle assignment behaves just as before. HitTest can return null, and that null still reaches ClickOnResult and HoverOnResult unchanged, so their existing null handling applies as it did. I am not touching the surrounding logic, such as picking the last TranslateTransform. This is a pure refactor. Existing tests should pass as they are. One worth having checks that three glyphs with advances 7, 5 and 7 give a width of 19, and another checks that setting the angle updates the group's RotateTransform.